When a query or statement fails, the database helpers should stop answering with an empty table or a zero row count. The error should be logged and then reach the caller, so a real failure is no longer mistaken for "no rows". Connections must still be closed when this happens.

Today the data-table helper opens the connection, builds a SqlDataAdapter, calls Fill, and only afterwards closes the connection and disposes the adapter. The non-query helper works the same way: it stores the result of ExecuteNonQuery and closes the connection after. Once failures are rethrown to the caller instead of being swallowed, an exception thrown from Fill or ExecuteNonQuery skips that cleanup and leaves the connection open. So I wrap each call in try/finally and move the Close, plus the adapter Dispose, into the finally block. I prefer this to a catch that returns a default, because the goal is for the exception to reach the caller. A using block would also work, but try/finally keeps the existing explicit Close calls and leaves the return values unchanged.

The logging and rethrow of these failures probably sits elsewhere in the project, and the Postgres and MySQL connections need the same handling. Cancellation should also come through as an exception. Tests should check that each connection type throws its provider's exception for a missing table on the sync and async table calls and on ExecuteNonQuery, and that the log messages are still written.